Attaching files in the presenter reads each file through a hand-built stream and binary reader, with a length cast to int. That is more code than the job needs, and for very large files the cast can go wrong quietly. Each chosen file should be read whole, or fail with a clear error. The braces of the surrounding try/finally should also be indented consistently.

For each FileInfo returned by EventShowOpenFileDlg, the current code opens info.OpenRead(), wraps it in a BinaryReader and calls ReadBytes((int)stream.Length). The cast is the weak point. If a length past int.MaxValue wraps to a negative number, ReadBytes throws. If it wraps to a smaller positive number, only part of the file ends up in the attachment and nothing reports it. File.ReadAllBytes(info.FullName) reads the whole file in one call and probably fails outright on files too large for one array instead of returning part of one. I could keep the stream and add a length check, but that grows the block. A direct read says what is meant. The comment about the int.MaxValue cap goes with the cast, leaving only the note that the whole file is read into memory.

Exceptions still reach the try/finally, so IsBusy is cleared even when a read fails. The model's rejection path and the droppedAttachments warning after the loop stay as they are. The try and finally braces are indented differently from the braces around them, so I'll align them while I'm here. A test should check that an attached file's bytes match the file on disk, that an empty file gives an empty array, and that IsBusy is false after a read throws, for example when the file is deleted between the dialog closing and the read.